The search handler behind the series grid's search box keeps its resume position in two fields with unreadable names, CIcOYTyQoTT and XnAOYP3E6DX. Anyone reading or changing the find-next logic has to work out from context which one holds the row and which the column. The comments even quote one of these names, which makes them harder to follow. Please give these fields descriptive names so the wrap-around scan and the skip-the-starting-cell rule are easy to read. Search behaviour must stay exactly the same: same starting point, same wrapping, same matches.

Right now the search handler starts from the grid's CurrentCell when there is one and copies its RowIndex and ColumnIndex into CIcOYTyQoTT and XnAOYP3E6DX. It then walks rows from that point, wrapping to row 0 at Rows.Count. The outer loop runs Rows.Count + 1 times so the scan comes back to the start. The column field is reset to 0 after each row, so only the first row resumes mid-row. The starting cell itself is skipped, and when a match is found both fields are set to its row and column. Nothing is wrong with that logic. The trouble is only that the names say nothing about what the fields hold.

My plan is a pure rename, to searchRowIndex and searchColumnIndex. I will also update the comment that names the column field, so it describes the code as it really is. I'm keeping these as fields and not turning them into locals, because they probably carry the last match position from one search to the next. That matters when CurrentCell is null. A rename keeps that state exactly where it is, and changing scope would risk changing behaviour. The local names trovato, row, col, j and k stay as they are to keep the change narrow.

The fields are declared somewhere else in the class, so the declarations need renaming too. I also still need to check whether any other method, such as a reset when the search text changes or the grid reloads, reads or writes them. Every such place has to follow. A test should pin down that repeated searches step through matches in order and wrap from the last row back to the top. It should also check that the starting cell is never returned as its own next match.